The UI code is littered with redundant explicit casts, such as a float cast on an integer ternary for the step-request overlay's x scale. They add noise and make the logic harder to read. The casts should go, with behaviour left exactly as it is.

The step-request overlay's x scale is set from `isReduction ? -1 : 1`, wrapped in a `(float)` cast before it goes into `new Vector3`. The ternary gives an int, and C# converts int to float implicitly when matching the Vector3 constructor. So the cast adds nothing. The mirroring the comment describes, -1 for a reduction and 1 otherwise, comes out the same without it. I'll drop the cast and leave the anchoring and fill-amount logic alone.

The same cleanup runs through other UI classes. Those include `(Object)` casts in null and equality checks, a `(float)` on `currentValue` before it is divided by `100f`, and a `(UnityAction)null` argument. The `(Object)` casts need the most care. Removing them is harmless only if the operands are still UnityEngine.Object types, so the Unity-overloaded `==` still applies; each of those cases needs checking. Dropping the typed null is harmless only if the overload stays unambiguous. For a test, the overlay's localScale.x should still be -1 for a reduction and 1 for an increase.